The result screen code clamps the bell, exp and scrap counters and starts the egg and crane reveal scenes, but every call casts the player-data limits and the unit and crane ids to int. Those values are meant to be plain ints, so the casts add noise and hide type mismatches. If a field's type drifts later, a cast would silently truncate it instead of failing the build. The result screen should use these values directly, with the counting animation, clamping and reveal scenes behaving exactly as they do now.

Each frame the result animation lowers resultBell, resultExp and resultScrap, truncates each with (int), and clamps it with Mathf.Clamp. The upper bounds are beforeData_.bell_max, beforeData_.exp_next and currentData_.scrap_now, each cast to int. resultStatusBell is clamped the same way against bell_max. Further down, the egg reveal passes (int)eggdata.m_unit_id to getSceneParts_.startScene, and the crane reveal passes (int)craneCapsule.m_crane_id to getSceneCraneParts_.startScene. With the explicit casts, the integer overload of Mathf.Clamp is chosen and the startScene calls compile, whatever numeric type the fields have.

The aim is for these fields to be plain int, probably through the related changes to the data classes, and then the casts have no purpose. I want to drop them rather than keep them "just in case". A cast kept on an int does nothing today, but if someone later widens bell_max or m_unit_id to long, or makes it a float, the cast would silently truncate it. Without the cast the compiler flags the mismatch. Wrapping the values in helpers or converting them once into locals would only move the same conversion somewhere else, so I am not doing that.

There is an edge case in overload resolution. Mathf.Clamp has an int and a float overload. With the first argument cast to int and the literal 0, the third argument decides which overload applies. If any of these fields is not int, removing the cast could pick the float overload or fail to compile. So I need to check the declarations of bell_max, exp_next, scrap_now, m_unit_id and m_crane_id, and the parameter types of both startScene methods, before relying on this. Other places that use these fields with casts should probably get the same cleanup, and those still need a look. The comments about per-frame truncation, the top-rank threshold of 0 and the rank-up carry-over describe behavior this change does not touch, and they stay as they are.

There is no behavior to change, so a test should show that nothing changed. Given the same gains and the same data, the labels should show the same values over the same frames as before. That includes the case where a gain of 3 at 60 fps drops to 2 on the first frame, the case where the exp display reads 0 at the top rank, and the carry-over case where a gain of 12 from 95 toward 100 restarts the bar at 7. The egg and crane reveals should still receive the correct ids.